When PDF generation fails, for example because the target folder does not exist, the background task currently finishes as if it had succeeded and the error is lost. The task should end with the failure, carrying the underlying exception, so users and callers can see why no PDF was written.

Right now Process in the PDF background task swallows exceptions thrown on the worker thread, so Execute returns normally after a failed generation. The caller sees a completed task with no error, and nothing says the PDF was never written. I want the worker's exception handed back to the task through the shared data list. Execute can then rethrow it, wrapped as "PDF Generation Failed!" with the original exception as InnerException. That keeps the existing Cancelled handling, and a missing fourth item still means success.

The existing test writes a real PDF and checks the "%PDF" header. I'll extend it: point DocumentFilePath into a fresh, nonexistent temp directory under a GUID name, run GeneratePDF again, and assert that result.Error.InnerException is a DirectoryNotFoundException. That pins down both that the task reports an error and that the original cause survives the wrapping.